The FSM test suite has no check that a transition leading to an unregistered state is refused. The state machine should stay in its current state and log a message naming the missing target, and a regression test should pin both outcomes down.

The test class already runs jobs through a Run helper that seems to collect log output, and the FSM cases build states such as GameFSM.PreparingGame and register them with AddState. No case yet covers the situation where a state has a transition mapped to a StateID that was never registered with the FSMSystem. I am adding a test that registers only PreparingGame, whose ToPrepareToShoot transition points at PreparingToShoot, and then calls PerformTransition for one frame through Run.

The test pins down two things. CurrentState must still be the same PreparingGame instance, checked with Assert.Same rather than by ID. The captured log must contain the phrase "PreparingToShoot, which is not registered". That substring assumes PerformTransition's error message has this exact wording, which I still need to confirm in FSMSystem. I match a substring and not the full line so that the prefix wording can change freely.